Saving a trend snapshot from a plot's measurement list fails in the Compass shell. The user right-clicks a measurement, picks Snapshot > Save and names the snapshot. Saving serializes the measurement, and that step needs a service that reports which plant-tree node is selected and which one was selected before, along with how elements are serialized. The shell does not register such a service, so the snapshot cannot be saved or loaded back. The plant tree should provide that service so a snapshot can be saved, loaded and kept with its measurement.

PlantTreeService today implements only ITreeViewService. It builds the TreeView, selects a node on right click, and docks the tool window on the left. Nothing in the shell answers for ISelectedNodeService. The measurement serialization behind Snapshot > Save probably asks the host for that service by its full name and fails when it gets nothing back. The plant tree is the one place that knows the selection, so it is the natural implementer. That is better than adding a separate class that would have to hook into the tree view anyway.

The service exposes the selected element, the previously selected element and a SerializationContext. The elements it returns are not the GenericTreeElement nodes themselves. They are the data model's cached objects, which INodeService.GetCashedTreeElement returns for a node's Key. To reach INodeService I need the plugin host, so the constructor takes an IPluginHost. I look the service up lazily on each call rather than in the constructor, because the data-model plug-in probably registers INodeService after the shell builds the tree. If the node is null or no INodeService exists, the result is null rather than an exception. For the previous node, I record treeView.SelectedNode in BeforeSelect, because at that point it still holds the old selection. Before anything has been selected it stays null, which maps to a null element. For SerializationContext I return PluginSerialization. The shell keeps only its docking XML and the preferences hold plug-in objects, so serialization belongs to the plug-ins.

Elsewhere, the shell's service setup has to pass itself into the new constructor. It also has to register TreeService under typeof(ISelectedNodeService).FullName in addition to its normal AddService. AddService probably keys each service by a single interface name, so the second registration needs an explicit entry in the services dictionary.

A UI test should open a trend from the tree, right-click the first measurement in DisplayedMeasurements, save a snapshot under a unique name, then load it through the picker dialog. It should check that the first ShowMeasurement has ShowSnapShot set and that its SnapShotFileName equals the chosen name.